A helicopter can skip ahead through its waypoints. When it touches the same waypoint trigger again while still inside it, the count advances each time. Each waypoint should count once, with repeat contacts ignored during the cooldown, so helis fly their whole route in order.

In heli1, the waypoint trigger handler checks `if (!once)`, then adds `wpdirection` to `currentWaypoint` and starts the `reset()` coroutine. The comment says `once` stops a waypoint from counting again for 4 seconds while the heli is still inside the trigger. But nothing in that branch sets `once`, so the guard never closes. Every contact advances the waypoint. The smallest fix is to set `once = true` inside the branch, before the increment. `reset()` presumably clears it again after the delay, but I still need to check that. I am keeping the existing cooldown design rather than adding a separate timer.

The J27 test should pin this down. It enters the waypoint once, puts the point back at its position, and waits 2 seconds, which is inside the 4-second window. It then enters again and asserts that `currentWaypoint` is still 1. I will rename the test to say "once each". The shipupdown clamp, which discarded its result, is fixed separately with its own flight test.